The internal JMS classes are full of redundant casts to object: `((object)(time))`, `((object)(el))`, `(object) this`, `(Exception) mqe` and the like. This happens in the `ConfigEnvironment.getMessage` calls and the `Trace` calls. The casts add no meaning, because every argument already converts implicitly to the parameter type. They make the trace and message lines hard to read and review. Please remove these casts across the internal classes, starting with the cleanup class that prints the MQJMS3052/3053 messages and traces its exception-listener and running-state accessors. Behaviour and output must stay exactly the same.

Today the cleanup class calls `ConfigEnvironment.getMessage(printKey, ...)` for the MQJMS3052 and MQJMS3053 messages and for the total-minutes message. Every argument after the key there is wrapped in `((object)(...))`. The `Trace.data` calls in `setExceptionListener`, `getExceptionListener` and `isRunning` do the same to their final value, including the `java.lang.Boolean.valueOf(this.running)` result. None of these casts are needed. The target parameters take object, or object arrays built implicitly from the arguments, so a string, a `ProviderExceptionListener` or a boxed Boolean converts on its own. The wrappers only add noise.

The plan is to drop the casts and keep everything else as it is: same keys, same arguments in the same order, same trace component names. The one thing to watch is overload resolution. If `getMessage` or `Trace.data` has an overload with a more specific parameter type, a string argument without the cast might bind to it and change which message-formatting path runs. I still need to check the overload sets of `ConfigEnvironment.getMessage` and `Trace.data` before I remove anything. Where the casts are truly redundant, I can remove them without changing behaviour.

The same kind of cleanup goes into the session, producer and subscription-engine classes. There it also drops `(object) this`, `(Exception)` casts on caught and thrown exceptions, and the `(com.ibm.msg.client.jms.JmsPropertyContext)null` passed to the base constructor. That constructor cast is the risky one. A bare `null` only compiles if overload resolution finds one best base constructor that a null argument could match. Otherwise the call becomes ambiguous, so I need to check the base constructors. The entries in the `new object[5]` initializer no longer need casts either, because array element conversion covers them.

No new behaviour needs a test. The proof is a clean compile with no ambiguity errors. A useful regression check would trigger the cleanup messages and the trace accessors with tracing on, then compare the output text with what it is now. It should also build an `MQMessageProducer` through both constructors, so the `base(null)` still reaches the same base constructor.